In the SQL lab, the "Test for Scalability" button on the SQL details toolbar does not reach the load-testing component. Selecting alternatives and clicking it leads nowhere useful, so users cannot put the rewrites they picked under load. It should work end to end. The options dialog should appear. After OK, the load-testing component should receive a command that carries the session's server and database, plus the SQL text of the selected alternatives and any extra ones the options ask for. This needs a test that proves it.

Today the lab's result handling has branches for families such as run results, but none for TestForScalability. A scalability request from the details panel therefore finishes without anything opening the options dialog or calling the external component. TBMFProcessor only checks that BMFProcessor.dll exists. I'm adding a TestForScalability handler on the main form and posting it with BeginInvoke, because the dispatcher is not the UI thread and frmBMFOptions must be modal on the UI thread. I skip the LabGetBindVarListAndTestForScalability family so the intermediate bind-variable step doesn't open the dialog early. The handler reads frmBMFOptions.LastOptions, a new static that keeps the last OK'd choice. Reading it this way means ShowBMFOptionsWindow doesn't have to return the record. It also lets the next dialog open pre-filled.

The scenario list starts from the sent selection. The original goes first, then user-defined scenarios are added. After those come the N best by elapsed or first-record time, and finally all scenarios faster than the original. The faster-than-original comparisons only make sense when the original actually ran, so those guards are needed. Duplicates across these sets probably need deduplicating before the command is built, and I still need to look at that. TBMFProcessor gains ProcessCommand, which loads the component by reflection, and NewerThan57, which picks the command layout.

The test selects two Rewrite scenarios in the scenario explorer grid. It first checks the button is disabled with nothing selected, then that it is enabled and visible once rows are selected. It answers the options dialog with OK and waits for frmScalabilityTest, the form the test component shows. It then asserts that the command contains the server, "Database: SalesDemo", and each chosen scenario's original SQL text.